The report template serializers skip OutputFormat, Delimiter and DeliveryType when their values match some "default". Each template type picks a different default: Txt, Csv, CSV, Unknown, Comma, OnDemand, Email, GenerateFile or Local. So a real choice can be dropped from the payload, and other values are written out. Every template should omit the same values, CommaSeparatedValues, None and None, unless SerializeDefaultEnums is on.

In this serializer, OutputFormat is left out when it equals Txt, Delimiter when it equals Comma, and DeliveryType when it equals OnDemand. That holds only if SerializeDefaultEnums is off and the property is untracked or has changed. The sibling template serializers use other sentinels for the same three properties, including Csv, CSV, Unknown, Email, GenerateFile and Local. The omission rule is meant to match the enum defaults, so each hardcoded sentinel should name one agreed value: ReportOutputFormat.CommaSeparatedValues, ReportDelimiter.None and ReportDeliveryType.None. I am changing only the compared constant in each check. The tracking check, the SerializeDefaultEnums branch and how the value gets written stay as they are.

Edge cases follow from this. Comma and OnDemand are now always written, and Txt is now written too. A delimiter reset to None in a patch is now left out. The enums probably need CommaSeparatedValues and None members, and the other template serializers must be kept in step. Tests should show that each default value is omitted when SerializeDefaultEnums is off and written when it is on. They should also show that Txt, Comma and OnDemand are always emitted.